Writes through the app server wrapper are retried after a timeout, and so are ad-hoc SQL statements. AS_ApplyUpdates and EjecutarSQL reconnect and resend in that case. The server may already have applied the first attempt, so a change can be applied twice, for example a DELETE run again or a delta posted twice. A timeout on these calls should fail with the usual COMException that tells the user to log in again, not retry in silence. Retrying after a lost connection should stay as it is.

Today AS_ApplyUpdates has two catch blocks that retry the call on the same com object after InicializaServer(). One covers a lost connection. The other covers TimeoutException. EjecutarSQL does the same for TimeoutException. A lost connection is one thing. A timeout is different, because the request may have reached the server and run there, and only the reply was lost. Retrying a delta or a SQL statement in that case can apply the change twice. For reads such as the Leer path that is harmless. For these two writes it is not. So I keep the lost-connection retry and make the TimeoutException catch throw a COMException built from e.GetType().FullName plus Message, the same wrapping the wrapper already uses elsewhere. I also rewrite the XML doc on AS_ApplyUpdates so it no longer says timeouts are retried, and I add a short comment in EjecutarSQL explaining why it does not retry.

The two methods join the text differently. EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates uses no separator. Message probably holds the "ingrese nuevamente" text, which is what callers and tests match on. In the "reconexion" test, the read still returns "uno" after reconnecting. Escribir and EjecutarSQL should now throw a COMException whose message contains "ingrese nuevamente" instead of returning DBNull.Value and 0. The test should also confirm that the server gets no second write.